The comments on ScalerTestSoundTraitInputClientOutput's Equals and GetHashCode say VectorValue is compared by object reference. That misleads readers about when two records are equal. They should describe the equality and hashing that actually happen, consistently with the other Ebx types.

Equals compares VectorValue with object.Equals(this.VectorValue, d.VectorValue). That call only short-circuits on identical references or nulls. Otherwise it hands off to the instance's own Equals, so the vector is compared by whatever Vec3.Equals does, not by identity. The comment claims the opposite. The GetHashCode comment then builds a false argument on that claim, saying equal records "always share the same vector instance." I want to confirm that Vec3 overrides Equals and GetHashCode consistently, since the corrected wording rests on that. The code itself stays as it is, because it is already the right shape and only the explanation is wrong.

I keep the accurate part of the note: DoubleValue and the float use ==, so a NaN makes a record unequal to itself. The same misleading reference-equality wording appears in other Ebx types that use object.Equals on Vec3, Vec4, transforms and nested data, so those comments need the same correction. A test could pin the real behaviour: two records built with separate but component-equal vectors compare equal and hash alike.